The tag and station lists have a method called InsertAt that actually overwrites the item at an index rather than inserting a new one. The doc comment on the station version already says "Replaces", so the name misleads anyone reading callers like the sync/merge code. I want the method named for what it does, with every caller updated.

In the merge code, when a tag's type differs from the incoming one, or a station's fields are copied onto the old entry, the code calls InsertAt on the existing index and counts it as TagsUpdated or StationsUpdated. That reads like growing the list, but both list classes use it to overwrite in place. The station list's summary already says it replaces the station at an index. The tag list's comment still says it inserts a new tag, so I'll reword that too. Because the behaviour is already right, I'll rename the method to ReplaceAt rather than change what it does.

The rename touches every caller: this merge code, the tag editor, the station list editor's drag-and-drop, folder rename and save paths, and the play-time update in the main form. Nothing else should be using the old name, and the build will catch any caller I miss. While I'm in the tag list I'll drop a redundant int cast on GetItemIndex. The rename changes no behaviour, so no new test is needed. Existing merge tests should still show updates keeping the list length the same.